The confirming-documents lists ought to show, for each document, the normative act its card falls under (the 181-И instruction), as the related lists do. Today nothing checks that this shows up, either in the main table of documents or in the certificate grid. A user sorting documents by regulation needs that column. The tests should pin it down the way they already pin down each row's UK number.

The confirming-documents tests already open the form, check which rows are listed, and assert that every row of frm.Table carries the N_PS of its UK, looked up by PS_ID through UK_SELECT. The certificate view makes the same N_PS check on the first row of GridSPD. Neither test looks at the instruction column, so a column that is missing or empty would pass unnoticed. The currency-operations tests are gaining the same check on PRIZ_138_TEXT, so I want the confirming documents to match. I am not changing the filter test. The menuFilter181 loop tests the filter, not the column.

For each row of frm.Table, and for the first row of GridSPD, I assert "181-И" on the PRIZ_138_TEXT cell. I read the value through String.Format("{0}", ...) and not ToString(), so a Nothing becomes an empty string and the test reports a clean mismatch instead of throwing. The fixture's UK probably has PRIZ_138 set to the value that maps to 181-И. If the grids do not expose a PRIZ_138_TEXT column yet, the select procedures or the grid column setup still need a look.